Two user journeys have no end-to-end UI test, so they can break without anyone noticing. The first is downloading orders from every enabled shop at once. Each shop's orders should land in the local database, each shop's row should show its own progress, and a shop whose authorization has lapsed should be flagged "授权已失效，请重新授权" while the dialog stays open. The second is 淘宝寄件: quoting carriers for parcels, signing the service agreement on first send, sending and recording waybills, listing the parcels, and cancelling one. Both journeys need UI tests.

The test class already drives WinForms dialogs against a fake platform backend. It uses `platforms.Put` to seed a shop's trades, `platforms.Shop` to register a shop, and `WithBackend`, `Run`, `Click`, `Find`, `Item`, `Ok` and `Wait` to show dialogs and react to the ones they spawn. Neither `DlgMultiLoadTrades` nor the 淘宝寄件 dialogs (`DlgTbPost`, `DlgTbPostAgreement`, `DlgTbPostList`, `DlgTbPostCancel`) is exercised yet, so I am adding one fact for each journey.

For the multi-shop download, `AppCache.TaobaoStatusList` is global. I save it, replace it with an empty list so only my shops are downloaded, and restore it in a finally block. I seed DY and KS with one trade each; the tids are derived from the clock so reruns don't collide. I add a third shop, AL, whose authorization has lapsed: SessionKey is "expired-token" and RefreshToken is null, so nothing can renew it. Completion is not a DialogResult here. The dialog stays open when a shop fails, so I wait until its private `pnlButtonBar` becomes visible, read through reflection. I then assert that `Ok(dialog)` is false. I read the private `tbShopRow` table model and check that the row whose first cell is "AL:multi" shows the lapsed message in its third cell. Outside the backend scope I confirm through `TBTradeManager.GetTrade` that each trade was stored with the right SellerNick, which shows both good shops really wrote to the database despite the failed one.

For 寄件, the fake TB shop needs trades with full receiver addresses and a waybill account for ZTO. The sender address comes from `AppCache.ShopMailList`, so I swap it in and restore it the same way. I build two `ExpressMessage` parcels with a weight of 1.5KG and open `DlgTbPost`. I wait for the single quote row and check its price cell reads "10元", then select it.

The first 寄件 click should pop the agreement dialog. The handler clicks btnYes, waits until its DialogResult is No, and marks it signed. A second click should then send both parcels and close with OK, leaving `SuccessCount` at 2. After that I check the trade's recorded ExpressCode maps to an "issued" waybill in the fake backend.

The list dialog should show both parcels. For the row with my waybill number I pin the receiver name, the concatenated address, weight, price and the status "待揽收". Selecting that row and pressing the toolbar btnCancel goes through `DlgTbPostCancel`, confirmed with btnOK. The row's status should become "已取消" and the backend waybill should become "cancelled".

The edge cases I pin are the ones users hit. A lapsed shop must not abort the other shops' downloads. The agreement has to be signed before anything is sent. The cancel has to change both the UI and the backend state, not just one of them.

I need `using Evmenia.DranoNo.Windows.Entities` for `ShopMail` and `ExpressMessage`. Nothing else in this file has to change, though the private field names I reflect on are worth double-checking.